When a player with a Facebook login opens a stage's info popup, it shows only the stage number, their own best point and the stars. They cannot see how their friends did on that stage. The popup should also list the friends' points for that stage next to the player's own, ranked best first with names and profile pictures. It should not ask the server again every time the popup opens if recent ranks are already kept. Players without Facebook should see the popup exactly as it is today.

Right now StageInfoPopup's Init fills in the stage number label, the point label and the star icons from its param, and Play starts the stage. Nothing reads the friend data, even though UserData.Inst.friend already holds friend records and profile textures for the other friend screens. The popup needs a grid for ranking rows and a row prefab, which I expose as m_grid and m_prefabRanking so they can be wired up in the scene. The row is the existing FriendRanking, filled through a StageRankData.

For Facebook users, I first check whether the friend store has ranks for this stage. Keeping the "fresh enough" rule inside the store, probably an hour's age check in ContainStageRank, keeps the popup simple. If the ranks are there I build the rows at once. If not, I start ProtocolManager.Inst.GetFriendStageRank with a callback that builds the rows only when the result is Ok. On failure the popup just shows no ranking. I copy the store's list before sorting it with FriendStageRank.SortDescByGamePoint, so the cached order isn't changed by the popup. The player's own entry comes back without a friend id, so GetFriend returns null for it. I use that null to mark the row as "myself" and take the name and profile from the account instead of from a friend. Ranks are numbered from one after the sort, and the grid is repositioned once after all rows are added.

A test should open the popup for stage 1 as a Facebook user, wait for the server round trip, and check that exactly two FriendRanking rows appear. The better friend ("Alice") should come first and the own 1000 point second. The store-side work, ContainStageRank, GetStageRank and the protocol call, still needs to exist and be checked elsewhere.